Changes made in the cloud do not reliably reach the local sync root. After a restart, files created, edited, renamed or trashed remotely should appear, update, rename or vanish locally. Today, ordinary synced or hydrated items are treated as locally changed.

When a remote change arrives, this service computes a localChanged flag and puts it in the job payload. Today the flag is true if the item has a LocalModifiedUtc, if it is InSync, or if it is Pinned or AvailableLocally. That describes almost every healthy item, especially one that is hydrated and in sync. The consumer probably reads the flag as "modified locally", so a remote edit to such an item becomes an upload or a conflict instead of an applied remote change. The flag should mean that local content actually diverged: it was edited locally, or its state is NotInSync. InSync and hydration say nothing about a local edit. An Unknown item headed for CreatePlaceholder now counts as unchanged unless it has a local edit time.

Two nearby fixes go with this. The decision engine should treat an item that exists only remotely, with no local edit, as a remote change. Local reconciliation should not mark never-synced (Unknown) items as missing. An end-to-end test should pin this down: a remote create, a content edit, a rename and a trash all show up in the sync root after a restart. Decision-table rows should check that an unmodified item present only remotely applies remotely, and that a local modification still wins by uploading.